The comment above the role-host launch in the worker role integration test opens with a garbled fragment, "The role host in this folder", which reads as a claim about where the host lives. The comment should plainly explain why the path is resolved the way it is.

The test builds `roleHost` from `typeof(RoleEntryPoint).Assembly.CodeBase`, converted to a local path. It then starts the current process's main module with that path and "GISWorkerRole" as arguments, redirecting standard output. The comment above this has two halves. The first, "The role host in this folder", is not a sentence. It also suggests the host sits in some particular folder, but the code never states that. The second half, that xunit runs a shadow copy of the tests, is the part that matters. It explains why the code reads `CodeBase` and not the assembly's location, since the location would probably point into the shadow-copy directory.

I am keeping only the shadow-copy note and dropping the fragment. Rewording the fragment would risk making a claim about folder layout that I would have to check. This is a comment-only edit, so the test's behaviour, arguments and assertions are unchanged, and nothing new needs testing. It belongs with a small wording pass on user-facing text, such as the shortened "A job is running." message.